The touch test checks a key's tilt by reading a single Euler angle from the transform and comparing it to a number. Euler readings can wrap, for example 0 coming back as a value just under 360, so these checks are fragile. The test should check the rotation itself, both while pressed and after release.

Right now the touch test presses at 150,150 and checks that `localEulerAngles.z` equals 15 to two decimal places. After the release it checks that the same reading equals 0. The weak point is the rest state. Unity derives `localEulerAngles` from the stored quaternion, so a key turned back to rest can report something like 359.99 instead of 0. A numeric compare to two places would fail on that, even though the key is at rest. The value also depends on which Euler decomposition Unity picks. The same pattern appears in the sprite spin and gauge mask tests, so I want all of them to follow one convention.

I'll compare `localRotation` against `Quaternion.Euler(0, 0, angle)`: 15 while pressed and 0 after release. That tests the orientation directly, and the wrap from 0 to 360 no longer matters. I still need to confirm how `Assert.Equal` treats two `Quaternion` values here. If it is an exact component-by-component match, float noise from setting the angle could make it flaky. The color, scale and status checks stay as they are.